On the heroine, ClearAnimationList does nothing: every clip that Start registers stays on both the Lady and her body. Clearing should remove all of the registered animation names from both of them, so that later movement no longer finds any of those clips.

Today the outer loop in ClearAnimationList compares with greater-than, so its body never runs. Even if it did run, the inner loop visits only the first 12 names, while the comment there says Start registers 25. I am fixing both: the outer loop will use less-than, and the inner loop will run over the whole of animationNames. The outer loop still reads `animation.GetClipCount()`, which is this object's own Animation. In the scene, the Lady object has no Animation of her own; only LadyBody has one. So once the loop actually runs, it would probably fail or count nothing on the Lady.

I could make the loop iterate the list instead. I am keeping its current source and giving the Lady her own Animation. She gets the same LadyClip instance as her body, so the two play in step. I still need to check how theAnimations is collected in Start, to be sure it includes both objects. The test should run ClearAnimationList, then move right 30 frames. It should assert that animationNames has 25 entries and that none of them resolves on either the Lady's or LadyBody's Animation.